Two bugs need fixing. Saving a game on a system that uses a comma as the decimal separator loses the fractional part of the daily room occupancy rates when the save is loaded again. Dining department income ignores the part of staff ability that falls short of a whole multiple of the guests. Both need regression tests that set up staff the same way the existing job tests do.

The fixes themselves belong in the save/load and dining settlement code. The regression tests need a realistic staff setup, and that lives in JobsEventsTests. There, Hire builds a people record from an XML string and hires the person, with defaults for age, sex, loyalty and birthday. BaseDeps lists the four basic departments that must be staffed before a day can run. Both are private statics, so the occupancy-rate test in GameDataManagerTests and the dining-income test in JobsRoomsStaffSavesTests cannot reach them. I could copy the XML helper into each class or move it to a new shared helper class. Copies would drift from the save format, though, and a move means more churn than the need justifies. So I am only widening both to internal, which lets any test class in the same assembly call them, and their behaviour stays the same.

One catch is that BaseDeps is a readonly field holding an array. Callers can still change its elements, so the new tests must only loop over it. The comma-decimal test should set the current culture to de-DE around the save and load. It should restore the invariant culture afterwards and assert that all 30 daily rates come back unchanged, including the non-integer ones. The dining test should fix the random seed and compare income at ability 20 against ability 20+19 with the same 20 occupied rooms.